When a user's access rights are loaded, the last stored right read is never shown ticked, so a user with a single stored screen sees an empty box. Saving then drops that right. Every stored right should show ticked and survive a save.

The loop that marks CONTROLMASTER rows as Selected from the user's CONTROLACCESSRIGHTS rows has the bound Count-1 with a strict less-than. So it never visits the last row. For a user with exactly one stored right, it visits nothing. The box for that screen comes out unticked. On save, the delete in the non-MVP branch removes rights whose controlmaster row has selected='false', so the dropped right is probably lost at that point. I'll make the bound Count in both pages that share this loop. I'll also make the delete match isnull(selected,0)!=1 so that a null selected value is treated as not selected. Closing the readers is a small tidy-up alongside.

The test should pin down the single-right case. Give a fresh user one ControlAccessRights row for control 1630, post btnGo with that user, and assert that the 1630.000 chkbox is ticked. With the old bound the loop runs zero times, so this test fails.